When a match ends and the game summary opens, the player's lifetime stats should update: this match's kills (the temporary "NPCDeathCountOverall" value in the "Gameplay" slot) should be added to the persistent "KillsTotal", and "MatchesPlay" should go up by one. Right now the game summary logic does not build cleanly, so none of this bookkeeping can happen and the lifetime counters never move. Please make the game summary logic build and run, so that opening the summary after a match with 4 kills turns a saved total of 10 into 14 and records one match played.

The summary graph drives the XP label through a NumberTicker node, instance 438. Relay_In_438, Relay_Stop_438 and Relay_Resume_438 each set the display object to XPLabel and then call Initiate, Stop or Resume. Each call passes the node's instance fields for Result2 and Result3 with the out modifier. If those parameters do not match the node's method declarations exactly, the call does not compile, and then the whole partial class for GameSummarySystem fails with it. That takes down the kill-total and matches-played logic, even though that logic has nothing to do with the ticker.

The likely cause is that NumberTicker declares Result2 and Result3 as ref on all three entry points, and C# treats ref and out as different modifiers at the call site. I still need to open NumberTicker to confirm this before relying on it. The second problem is probably a missing member. Another part of this partial class most likely reads or writes a local for node 338, a System.String, that is never declared. That would be a second compile error that blocks the same class.

I could make the calls match by changing NumberTicker so that Result2 and Result3 become out parameters. I'd rather not. NumberTicker is a shared logic node, and other graphs probably call it with ref already, so changing its signature would break callers I am not looking at. Fixing the call sites here keeps the change inside this graph. For the same reason I will add the missing string as a private field named local_338_System_String, initialised to string.Empty. That matches how the generated code elsewhere declares its graph locals, rather than restructuring whatever uses it.

Switching to ref has one extra rule: the argument must be definitely assigned before the call. All six Result arguments are class fields, so they always have a default value, and the switch is safe. The difference in meaning is that the current values now flow into the node instead of being ignored. I should check that NumberTicker doesn't read Result2 or Result3 in a way that changes behaviour depending on what was left there from an earlier call. Stop and Resume both use the same pattern, so all three relays need the same fix, not just Initiate. The new string starting empty should be harmless, but I'll check that whatever reads it doesn't treat empty differently from a value set later.

Outside this file, nothing else in the change should require edits to the ticker or to the persistent-data actions. I do need to make sure that the summary's MenuOpen handling is what adds NPCDeathCountOverall to KillsTotal and increments MatchesPlay. Once the class compiles, that path has to actually run through the signal.

The test should reflect how the game really uses this. Reset the host and create a PersistentData object. Seed "KillsTotal" with 10 in the persistent "Default" slot and "NPCDeathCountOverall" with 4 in the temporary "Gameplay" slot. Attach GameSummarySystem_Component to a GameObject, run one host frame so the graph initialises, then send "MenuOpen" to that object. The test should then assert that KillsTotal reads back as 14 and MatchesPlay as 1. Checking both values shows that the addition happened and that the match counter moved, not just that the graph loaded.